When the storyteller unmarks a player, they get a point back even when that mark never cost them one. After more players are marked than the starting total allows, the score sits at zero, but unmarking one raises it too early. The score should always equal the starting total minus one per marked player, never below zero.

Right now, unmarking a player resets that player's colour and points, then gives the storyteller a point back whenever `pointsAnswearing.Points + 1` stays within `_gameSettings.PlayerCount - 2 + _gameSettings.MinusPointsForTime`. That only caps the score at the starting total. It ignores that marks made after the score hit zero cost nothing. For example, with a starting total of 2 and three marks, the score is 0. Unmarking one should leave it at 0, but the current check raises it to 1, so refunds drift out of step with deductions. Comparing the current points with the ceiling cannot fix this, because the points value has lost how many marks were absorbed at zero.

So I base the refund on the number of players still marked, `_playerIdPoints.Count`, and give the point back only while that count is below the starting total. This works only if the entry is removed from `_playerIdPoints` before the check, which I still need to confirm in the surrounding code. The marking path, probably elsewhere, should deduct under the same rule so the two stay consistent. A test should mark more players than the starting total, then unmark them one at a time, and check that the score follows max(0, total − marks) at every step. It should include a starting total of zero.